Several test classes for the engine carry their own private copies of the same small helpers. Among them are DuelTests, FriendsTests, LocationPanelTests and HavensTests. One helper reads a UILabel's text by path. Another filters the fake server's recorded requests by service and method. A third checks whether a panel is slid into view. The copies are identical and drift-prone, and every new test file pastes them again. I want these shared from the test harness so each test file just uses them, with no change in what any test checks.

Right now DuelTests defines a static Label(path) that finds the GameObject with Commands.Find and returns its UILabel text, or null when nothing is found. It also defines Requests(service, method), which walks Harness.Server.Requests and collects the entries whose Service and Method match. FriendsTests, LocationPanelTests and HavensTests hold the same two bodies. HavensTests adds Shown(panel), which is true when the object exists and its localPosition.y is 0. All of these are private and static, so each class owns a copy.

The need comes from duplication, not a bug. The helpers are generic queries over the scene and the fake server, and they belong next to Harness.RunUntil, Harness.Find and Harness.Server. I'm moving them into Harness as public static members: Text for the label read, Requests with the same signature, and Showing for the panel check. Each test file then adds `using static Harness;` so call sites stay short: Text("resultsHeader") rather than Harness.Text(...). I could have put the helpers in a base class for the tests. But these classes are plain xUnit classes tied to a collection, and a static import is less intrusive than changing their inheritance. The rename from Label to Text also keeps the helper from reading like the UILabel type it inspects.

The semantics have to carry over exactly. Text must still return null for a missing object, because DuelTests waits on Text("resultsPanel/resultsHeader") != null. It must return the empty string for a present but empty label, because assertions compare against "" and string.Empty. Requests must keep the order in which the server recorded requests, since tests index [0] and Sent uses [nth - 1]. Showing must keep the strict y == 0f test.

Within DuelTests the class-local Tap, Player, Hits, OpenPopup and OpenDuel stay as they are. Tap still goes through Commands.Execute with Harness.RunFor. Sent in FriendsTests and HavensTests stays local too, now calling the shared Requests. One naming hazard comes with the static import. If a test class keeps a member with the same name as a Harness member, the class member wins without warning. So I have to remove every local Label, Requests and Shown and replace every call, rather than leave any behind. The other test files that carry these copies need the same treatment. Their existing Harness.X calls can stay qualified.

The `using System.Collections.Generic;` and `using UnityEngine;` imports stay, since List and GameObject may still be referenced elsewhere in these files. If not, they are only unused imports.

No new test is needed. The existing suites are the check. DuelTests, FriendsTests, LocationPanelTests and HavensTests should pass unchanged in meaning. One case is worth keeping in view: any assertion that relies on Text returning null versus the empty string, such as the resultsHeader wait and the empty playerRating label, will show whether the shared helper preserved that distinction.